The C#-to-other-language replacement code fails on two inputs. A '<' as the very last character makes it throw an out-of-range exception. A single unparenthesized lambda parameter ("x => ...") is looked up in the wrong place, so it is wrapped wrongly or not at all. Both should convert correctly.

When scanning for generic attribute lists, the code checks whether the character after a found '<' is another '<' so it can skip a shift operator. It indexes inputString at genericAttributeListStartingIndex + 1 without checking that this position exists, so input ending in '<' throws. I'll guard that index with a length comparison before reading the next character. A trailing '<' then falls into the else branch like any other '<', which that branch needs to tolerate. That branch probably deserves a look.

In the lambda handling, the parameter text comes from GetRValue(lambdaOperatorIndex - 1), which sits before the "=>". Yet the code searches forward with IndexOfOrdinal from lambdaOperatorIndex. That misses the real parameter and may hit a later occurrence in the body or return -1. Searching backward with LastIndexOf from lambdaOperatorIndex, ordinal, finds the occurrence nearest before the operator. Tests should cover "x => x + 1" becoming "(x) => x + 1", a body that reuses the parameter name, and a string ending in '<'.